Modal dialogs created while adding items, namely the number-ring dialog and the image-fetching form, are never disposed once they close. Each use leaves window handles and other native resources behind until garbage collection runs. They should be released deterministically as soon as the dialog is finished.

At present, when the add-item status is AddTextNumberRing, the code creates an AddNumberRingItemForm with a plain local, calls ShowDialog, and leaves the form undisposed. The same happens later with GetImageForm, which is created next to the byte buffer for the scaled bitmap. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so its handle and any GDI resources stay alive until a finalizer runs. Using C# 8 using declarations disposes each form at the end of its enclosing scope. The surrounding blocks do not need to be re-indented, and the forms' results stay readable inside the same block.

I need to check that nothing reads the forms after the block ends, for example values returned out of the scope. Otherwise that code would touch a disposed form. The project must also target a language version that allows using declarations. Other files probably have the same pattern and should get the same treatment. A test could open and close each dialog repeatedly and assert that the form's IsDisposed is true after the scope exits.